When a verify point fails both its checks, the accept dialog starts with the "no point changes" choice. But when OK is pressed without touching the spinner, the point is often saved as a full north/east/height overwrite instead. Saving should keep the no-change mode unless the user actually picks another spinner entry, so a failed verification never quietly rewrites stored coordinates.

In SetData's else branch, the failing-both-checks case, mode_selected is set to DoNotMakeAnyPointChanges and modeChecked to 0. But Spinner1_ItemSelected is hooked before SetData, and case 0 always assigns OverwritePointNorthEastHeight. When the spinner reports index 0, either from the SetSelection in SetData or a later layout pass, it silently replaces the mode SetData chose. Index 0 means two different modes depending on context, and the handler can't tell them apart.

The least invasive fix is in case 0: leave mode_selected alone if it is already DoNotMakeAnyPointChanges. Otherwise it maps to full coordinates, as it does now. I'll update the comments near the hookup and in SetData so they describe this. One edge case: once the mode is DoNotMakeAnyPointChanges, case 0 no longer sets full coordinates. The other cases still replace it, so choosing another entry works. It is probably fine because index 0 is what the dialog shows for this case, but it's worth a look. A test should show the dialog with h_err 0.3 and v_err 0.2, not defaulting to a new point, click OK, and assert that RemotelogStakeoutGPSpoint receives DoNotMakeAnyPointChanges.